Rater conditions using the less-than or greater-than operators can evaluate wrongly. Whenever a value's comparison returns a negative or positive number other than exactly minus one or one, the condition reports false even though the value really is smaller or larger. These operators should follow the ordering the comparison reports, whatever its magnitude.

The evaluator for LessThan checks that gameValueGetter().CompareTo(targetValueGetter()) equals exactly -1, and GreaterThan checks that it equals exactly 1. The CompareTo contract only promises the sign of the result, not the value. Some implementations return other magnitudes, for example a difference of values or a string comparison result. In those cases a value that really is smaller or larger fails the check. LEqualThan and GEqualThan already compare with <= 0 and >= 0, so they behave correctly, and the strict operators are out of step with them.

The fix is to test the sign, using < 0 and > 0, which matches how the neighbouring cases are written. The equality and inequality cases compare against 0 and are already fine. A test should use a comparable type whose CompareTo returns something like -5 or 7 and confirm that both strict operators evaluate to true. It should also check that equal values give false for both.